The message page of the message window shows the folder tree, but choosing a folder or a message does nothing. A folder that holds messages should list them, with the texts the sync already read. Choosing a message should make it the current one, so that marking and deleting act on it. There is also no end-to-end test of this page. One is wanted that covers the whole flow against the simulated phone: walking the folders, listing the inbox, reading a message, marking one unread, and deleting one. A regression anywhere in that flow would then show up.

Today the MessageInboxView code-behind only calls InitializeComponent. Nothing in it reacts to the folder tree or the message list. MessageInboxViewModel already has CurrentNode, UpdateMsgList and CurMsg, so the view only needs to feed them. In the tree's selected-item handler I take the new MapNodeItem and act only if it is a leaf, the model exists and the model is not busy. In that case I set CurrentNode and call UpdateMsgList. Inner folders have nothing to list, and starting a listing during a sync would race it. The message list's selection handler sets CurMsg to the selected MapMsgListElement, or null when nothing is selected. I am keeping this in code-behind rather than adding new bound commands to the view model, because the model's existing entry points already do the work.

The test drives the model the way the view does. It builds a MapStoreProxy and a MessageInboxViewModel for a device, runs SyncCommand, and checks IsBusy before waiting for it to clear. It then finds "inbox" and "deleted" by walking RootNode recursively, and checks that inbox is a leaf. Next it sets CurrentNode, calls UpdateMsgList, and expects the subjects "Hello" and "Meeting" in that order. Reading should give Hello's body and should leave the phone's copy marked read. SetUnreadStatusCommand on Meeting should bring its read flag to 0. DeleteMsgCommand on Hello should leave one message in inbox, put Hello in "deleted", and leave only Meeting in the list. The message store lives under the user's Documents folder, which is a drive-qualified path. So before building the proxy, the test points the registry's Personal shell folder at Path.Combine(Folder, "C:Documents"), which is just "C:Documents", because Path.Combine returns its second argument when that argument is rooted.

The request channel in CommApi is probably created once for the program's life. A later test would then reuse a dispatcher from an earlier one. So the shared Dispose needs to null the static _dispatcher field by reflection, letting each test start its own service.